Two problems show up when the HTTP server streams audio. Clients such as browsers and media players usually send "Range: bytes=0-" when they mean "give me the whole file", but only a bare "0-" counts as a full request today, so these clients get a 206 partial reply. Also, when two requests for the same track arrive close together, both can end up reading the one registered audio stream instead of one getting a fresh instance, which breaks playback. Both cases should behave correctly. The waits on stream readiness and download progress should also be lighter.

The request handler reads the Range header and treats an empty value or the exact string "0-" as a full request, so it answers 200. Real clients nearly always send the unit, as "bytes=0-". That value goes down the range path and gets a 206 even though the whole file is wanted. I will also treat "bytes=0-" as a full request. I'm keeping the exact-string comparisons because anything with a real offset, or with an end, still has to be a range request.

The bigger problem is the dirty-stream bookkeeping. Under the lock, the handler builds the response from the registered resource and deregisters the stream when it can't handle ranges. After it leaves the lock, it checks resource.DirtyStream. If the flag is false, it uses the registered AudioStream directly and only then sets the flag. Two requests can both pass the lock, both see the flag as false, and both read the same registered stream. That is exactly what the flag exists to stop.

I'll set resource.DirtyStream = true inside the lock whenever the response is not already dirty. The later branch then checks response.DirtyStream and not the live resource flag. The response probably carries the flag's value from when it was built, and probably has it set for range requests too, given the comment that any range request loads a new instance. I still need to check where response.DirtyStream is assigned to confirm that. With this, the first request claims the registered stream under the lock, and every later request sees its own snapshot as dirty. Those later requests go to StreamManager.Load and set NeedsUnload, so the finally block in OnGetContext unloads them. A plain else branch that sets the flag can't work, because the check-and-set has to be atomic. Moving the whole stream load into the lock would hold the lock during I/O, which is also wrong.

The two wait helpers create a ManualResetEvent for each call and never dispose it, so every wait costs a kernel handle. ManualResetEventSlim does the same job here with Set and Wait, and it only allocates a kernel handle if its WaitHandle is used. The ready and progress logic, the event subscriptions and the Thread.Sleep catch-up stay as they are. I'm only swapping the primitive.

Tests should pin down three things. A "bytes=0-" header must return 200 with the full body, while "bytes=100-" still returns 206. Two concurrent first requests for one registered track must result in exactly one use of the registered stream and one freshly loaded, unloaded instance. A repeat request after the first must always get a new instance.